Enums across the UI and game code spell their empty or unset member in many ways, such as none, NONE, Null, NULL, Invalid, Unknow and E_None. That makes the code inconsistent and easy to get wrong. Every such placeholder member should be named None, and all uses updated so everything still builds.

In this row class, the cached task state is reset, both where it is declared and in the release path, to AmuletTaskState.none. That lower-case member matches none of the other placeholders. Those are being moved to a single None name: E_UnionRating.Invaild, ELadderType.ELadderType_NONE, Collection_Type.Null, RedPointFunctionType.NULL and others. Once AmuletTaskState's member is renamed to None, the two references here must follow or the file stops compiling. I am only renaming the member, not giving it a new meaning, so the reset behaviour stays the same. The release path still zeroes m_nTasjId, still clears the state so a reused row cannot play the claim effect by matching the previous task, and still stops pending delayed Setup callbacks.

I keep the misspelled m_nTasjId, since fixing it is unrelated. I still need to check that renaming the enum member keeps its numeric value. Any serialized or network code that maps AmuletTaskState by name rather than by value also needs checking. A test should confirm that a released and reused row starts at None and that setting it up with a claimed task does not trigger the claim effect.